The view definitions name country editions and the "all editions" value in several different ways: Opus_NO, OpusNo, BuildNO, OpusDK, OpusBuild.All, PlusAll, Opus_AllOpus and others. The references are also sometimes qualified through Main. and sometimes left unqualified. This makes attributes hard to read and to compare across files, and it is easy to pick the wrong identifier. Every view definition should refer to the one shared build enumeration, using the same clear country names and the same "all editions" value. Which definitions apply to which editions, and for which version ranges, must not change.

Today each view method carries an OpusDB attribute that names the editions the definition applies to. Most methods also pass an edition value to the View constructor. In this file the attributes combine OpusBuild.Opus_NO, Opus_SE, Opus_DK, Opus_FI and Opus_IS with |, and the constructors pass OpusBuild.Opus_AllOpus. Other view files say the same things differently. One uses OpusNo, OpusSE, OpusDk, OpusFi and OpusIs with OpusBuild.All. Another uses Main.OpusBuild.BuildDK, BuildIS and BuildNO. A third uses OpusDK with OpusBuild.PlusAll. I can't tell at a glance whether these are aliases of one set of values or different members entirely, and that is the problem I want gone.

The target is the enumeration in OPUS.Main, with plain country names: Norway, Sweden, Denmark, Finland and Iceland, plus General for "every edition". Every attribute and every constructor argument should name members of that one type. I write the name fully qualified as OPUS.Main.OpusBuild rather than relying on a using directive. One of the other files imports OPUS.DataAccess.DataLayer next to OPUS.Main, and that namespace probably has its own OpusBuild. Importing both would make a bare OpusBuild ambiguous, or would silently bind to the wrong type. Full qualification removes that risk in every file, whichever usings it has. Where a file no longer needs the DataLayer import for anything else, I drop it. I still need to check each file for other uses before removing it.

I considered a smaller step: keeping the old names as obsolete aliases on the old type and converting files gradually. That keeps two vocabularies alive for an open-ended time, which is the situation I'm trying to end. Since the change is mechanical, it's cleaner to convert all view files at once. The other view files that change with this one get the same treatment.

The mapping itself needs care. Each old country member has to map to the matching country name, and every form of "all" (Opus_AllOpus, All, PlusAll) has to map to General. I must confirm that General covers all five editions, in the same way the old values did where the upgrader tests edition membership. If PlusAll or All meant something narrower than Opus_AllOpus, the mapping would widen a definition. I need to read those old declarations before settling it. The combined attribute values rely on | producing a flags value, so the new enumeration has to be a flags enum with distinct bits for each country. Only the edition identifiers change. I leave version numbers, build numbers, view names, ids and SQL bodies as they are, so the per-name ranges stay contiguous, for example 1154 to 1324 to 1597 to 2065 to 2302 for TreatmentView.

Some constructors, such as the Customer and Business ones, take no edition argument at all. I keep those overloads as they are. The only change there is dropping the stray Main. prefix on OpusAppVer, since OPUS.Main is already imported. Any code that reads the edition back from the attribute or from the View, such as the upgrader's selection logic, probably compares against OPUS.Main.OpusBuild already. If it still compares against the old type, it needs a look.

A test should pin the behaviour, not the spelling. It should reflect over every method carrying OpusDB and check that each edition value is a member, or a flags combination, of OPUS.Main.OpusBuild. For each of Norway, Sweden, Denmark, Finland and Iceland, it should check that the set of view definitions selected per view name and build range is the same as before. That includes the Sweden-only TreatmentInsuranceView3, the Denmark-only TreatmentInsuranceView definitions, and the single-country Denmark, Iceland and Norway Business definitions. The test should also assert that the ranges for each view name still chain without gaps or overlaps.